The comment above the receipt's payment sections says entries 13, 14 and 15 print only when the table has those rows ahead of the total row. That misdescribes when each one prints, so anyone changing the receipt code may be misled. The comment should state the real conditions.

Each payment section prints only when its `isRight_data` entry is non-empty. Entry 11 reads table row 0 and entry 12 reads row 1. The current comment groups 13, 14 and 15 under one rule, "printed only when the table has them ahead of the total row". As I read the guards further down, that is not what they check. Entry 13 reads row 2 and is skipped unless the table goes past row 2, because in a three-row table row 2 is the total. Entries 14 and 15 read rows 5 and 6 and only need those rows to exist. Nothing about them being before the total applies.

I am only rewording the comment so each case is stated on its own, with the three-row case spelled out as the reason for entry 13's guard. No code or behaviour changes, so no test is needed. I should still re-check the guards against the new wording before settling it.